The Advance Options window under System lists vouchers that were left in edit mode. A double click on one of them releases it, and it then drops out of the list. Nothing in the test suite covers this flow. If the window stopped listing such vouchers, or a double click stopped releasing them, a locked voucher could stay locked with nobody noticing. We want a test that pins down both the listing and the release.

The behaviour to pin down lives in frmAdvanceOptions. Its dgvUndoEditMode grid shows vouchers that are flagged as being edited. The dgvUndoEditMode_CellContentDoubleClick handler is meant to clear that flag and refresh the grid. I don't want to depend on some existing voucher, so the test makes its own. It inserts a bare SALES row into tblInvTransactionMaster for branch 10001 and the current financial year, using a fresh Form value, and reads back LAST_INSERT_ID. It then flags the row with the same call the application uses, InventoryTransactionMaster.UpdateTransactionEditMode with TType "SALES" and an edit remark. Setting the flag through production code, not through hand-written SQL, keeps the test honest if the storage of that flag ever changes.

Inside YesRun (probably so that any confirmation prompt is answered yes), I open the form and find the grid through the Field helper. I then look up the row by matching its ID cell against the new id. The handler is private, so I invoke it by reflection with a DataGridViewCellEventArgs for that row's index. If the row is missing, I skip the invoke so the first assertion fails cleanly. The after flag starts as true so that a lambda that never ran can't pass by accident. The test asserts that the row was present before the double click and gone after it. No other code has to change.